The rocket level object is hard to read. The shadow-pulsing coroutine uses a one-letter flag whose meaning is not obvious, and the crash handling indexes the level item's send-event arrays with a bare 0. I want names that say what each one means, with behaviour left exactly as it is.

In `attentionIterator`, the shadow's alpha moves by 0.01 each step. It falls until it reaches 0.7 or below, then rises until it reaches 1 or above. The local `s` is simply "the alpha is currently rising", so I'm renaming it `isRising`. No logic changes. `LevelFireballWithShadow` has the same coroutine with the same `s`, so I'll rename it there too. In its trigger handler I'll also rename `b` to `bob`, to keep the two classes consistent.

Where the rocket crashes, it checks `levelItem.sendEventsEnable[0]` and then posts `levelItem.sendEvents[0]`. Nothing at that spot says that slot 0 is the "crashed" event. A comment would only cover one line. A named constant, `EVENT_ON_CRASHED`, documents both array accesses at once and can be reused later. It must equal 0, and it must match how level data fills those arrays. I still need to check whether a suitable constant already exists in this class or in `LevelObject`, and define it if it doesn't. A test should confirm two things: a crash with the event enabled still posts the same notification before the parent object is destroyed, and the pulse still stays within 0.7 and 1.